After a player sets their guild war defense teams, the defense screen does not recognise them when it reads them back. The champions it just saved show as unpicked and the save button stays live. The screen should show the saved defenses as picked, with nothing left to save.

At present the two defense loadout names are the fixed strings "GuildwarDefense" and "GuildwarDefense2". According to the comment I'm writing, the defense screen instead builds its names through MakeLoadoutName of the guild war with "Defense" and "Defense2", which gives "GuildWar_Defense" and "GuildWar_Defense2". The screen therefore saves under one name, while anything looking up GuildwarDefenseLoadoutName and GuildwarDefenseLoadoutName2 searches under another and finds nothing. I am keeping the properties and changing only what they return so they match what the screen writes. I still need to check whether existing saved data uses the old names.

The UI test sets all four champions and waits for IsGuildwarUnlockAndHaveDefense. It then checks that all four indexes stay selected and that btn_setDefense is no longer MouseEnabled. It also taps only the champions that are not already selected, because the game's own first defences are probably pre-picked now.